When the bank receiver replicates cash accounts into BANK, it copies every FCXA row, including those of companies that already have BANK rows, such as company 1. This duplicates their bank entries. Only cash accounts of companies that still have no BANK row should be replicated.

Right now the loop over FCXA keeps a row whenever any BANK row has a different CODCOLIGADA. With BANK rows for companies 1 and 2, that is true for every FCXA row, so company 1's cash accounts get copied too, as the existing comment already admits. The intent is "companies with no BANK row yet". That means negating an Any with equality, not running Any with inequality. Comparing against a distinct list or a fixed company would not match the data-driven intent.

The loop body adds new rows to BANK. The predicate reads BANK lazily, so rows added during the loop would change later evaluations and could drop FCXA rows of the same company after the first copy. I'll materialise the selection with ToList before iterating. That also avoids enumerating while modifying. A test should give BANK rows for companies 1 and 2 and FCXA rows for companies 1 and 3. It should check that only company 3's rows, all of them, end up new in BANK.